The add-in releases COM objects by calling the runtime's release method directly in dozens of places: the Word template cleanup, the Outlook folder and item lookups, the active-window handling and the Access database-close check. Nothing ties those calls together, so release behaviour cannot be adjusted, guarded or diagnosed in one spot. Every COM release in the add-in should go through one shared project-wide path, with no change to when objects are released.

Every release here except Marshal.Release(activeWindowPtr) calls Marshal.ReleaseComObject directly. That covers theTemplate after its Saved flag is set, curFolder and item in finally blocks during control collection, activeWindow at the end of the timer pass, and currentProject after the Access close check. The same pattern repeats across the other add-in files: pane, ribbonUI, connection points, shortcuts, Outlook explorers and inspectors. I want one helper on Globals, since that class is already shared project-wide, and every call site routed through it. That gives a single place to decide how a release is done and how failure is handled. It is probably also a good spot for logging or guarding against objects that are not COM wrappers, though that still needs to be decided in the helper itself.

I keep each call at the same point and under the same null checks and try/finally structure, so release timing does not move. Marshal.Release(activeWindowPtr) stays as it is, because it releases a raw interface pointer, not a runtime wrapper. I need to search the whole project, including files I am not editing right now, for any remaining direct ReleaseComObject calls, so the policy really does live in one place. A test should check that the helper accepts the same objects the direct call accepted. It should also pin down what happens with null or non-COM arguments. Where a caller already wraps the release in a catch, as with theTemplate, behaviour should stay the same.